The route-level checking steps (checking a data field, a block field with its actual parameters, a group, and a base check, each followed by recomputing fills) can currently only be reached through inheritance. Other runtime code in the same assembly that drives routing needs to invoke these steps directly, and the base checker is being opened up for that. This class must follow, so that it still builds and fills are still recomputed whichever path triggers the check. It must also refer unambiguously to the data-structure expression-collection and condition types.

Today the four overrides are declared protected. They call the base implementation and then recompute fills. For a data field or a group this happens unless the method is RouteMethod.Frequency. For a block field, frequency runs still recompute fills when the block is entered. For a base check, fills are recomputed after every evaluation whatever the route method. The base checker's versions of CheckField, CheckGroup and CheckBaseCheck are probably becoming protected internal, so that routing code elsewhere in the assembly can call them. In C#, an override inside the same assembly has to repeat that exact accessibility, so these overrides have to become protected internal as well or the class stops compiling. I am keeping the bodies as they are, because the fill logic is already correct. Only its reachability changes.

The cheaper-looking alternative is public overrides, or new public wrapper methods. Neither works. Widening an override's accessibility is not allowed, and wrappers would duplicate the call chain and invite callers to skip fill computation. Protected internal keeps these hooks out of external consumers' reach while serving the assembly.

The signatures name IExpressionCollection and Condition without qualification. With the namespaces this file imports, those names probably become ambiguous, perhaps with same-named types under the Meta.Runtime imports. Rather than fully qualifying each parameter, I will add using aliases pointing at PritaNor.Blaise.Data.DataStructure, as the file already does for RouteStatus. That keeps the signatures matching the base declarations exactly. I still need to confirm the base class really uses the data-structure versions of these types.

A test should call each entry point from inside the assembly. It should confirm fills are recomputed for fields and groups except on frequency runs, for block fields on frequency runs as well, and after every base check. It should also check that overriding behaviour is unchanged when the base checker invokes these methods itself.